The statement classes expose their object names through an opaque type, `aw`, and record their statement kind with unreadable enum members such as `fvx`, `han` and `iek`. Callers of `getStatementName()`, `getTableName()`, `getSequenceName()` and similar accessors cannot tell what they receive or which statement type is meant. These names should be the meaningful public ones, so the API can be read and used without guesswork.

In `TExecutePreparedStatement`, the `statementName` field, `getStatementName()` and `setStatementName()` are all typed as `gudusoft.gsqlparser.nodes.aw`. The constructor sets `sqlstatementtype` to `ESqlStatementType.fvx`. From the other statements, `aw` is plainly the object-name node that is elsewhere called `TObjectName`. `fvx` corresponds to the execute-prepared statement kind, so `sstExecutePreparedStmt` is the readable name for it. I will swap the type and the enum member for those names. Nothing else changes: the accessors still return and store the same field, and the constructor still sets only the statement type.

This has to be done consistently across the statement classes: `TTeradataSetSession`, `TResetSessionStmt`, `TAlterSequenceStatement`, `TDropStmt`, `TCreateZoneStmt`, `THelpProcedure`, `TDropTableSqlStatement`, `TDropConstraintStmt` and probably more. Otherwise fields, casts from `TDummy.node1` and the enum values would not line up. I still need to check that `TObjectName` and every `sst…` member I name actually exist in the enum and node namespace. A test should build a `TExecutePreparedStatement` and assert that `sqlstatementtype` equals `sstExecutePreparedStmt`. It should also check that a `TObjectName` passed to the setter comes back unchanged from the getter.